When the patient view is loaded a second time for the same patient, or reloaded for another patient, on the same form instance, it can fail. The shared DataSet already holds tables from the earlier load, so adding the snapshot, reproductive factors and last routine events tables again raises a duplicate-name error and the grids do not show the fresh data. Reloading should work any number of times, and each grid should show the current patient's data rather than failing or showing stale rows.

Right now, each section that fetches data through DocManager.RPMSDataTable adds a copy of the result straight into m_dsPatientView.Tables under a fixed name: "tmp_SnapShotCMET" for the BTPW GET PATIENT SNAPSHOT call, "ReproductiveFactors" for the filtered reproductive factors view, and "PatLastRoutineEvents" for the BQI GET PATIENT ROUTINE EVENTS call. A DataTableCollection does not allow two tables with the same name. So if m_dsPatientView lives longer than a single load, which is probably the case since the method can run again on the same form, the second Tables.Add throws. The grid binding that follows the add is then skipped, so the grids could still show the previous patient's table.

The simplest fix is to check Tables.IndexOf(name) before each add and remove the existing table if IndexOf does not return -1. I prefer this to clearing the whole DataSet at the top, because I have not yet checked which other tables in m_dsPatientView might need to stay between loads. The snapshot comment says the raw "tmp_SnapShotCMET" copy is removed again before the transformed table with the same name is added. That later removal stays as it is. The new guard only handles a leftover from an earlier run, for example one where an exception happened between the add and that removal. Other Tables.Add calls in the file with fixed names probably need the same guard, and I still need to go through them.

A test should load patient view twice in a row on one form instance, and also for two different DFNs. It should assert that no exception is raised, and that ugdReproductiveFactors and ugdLastRoutineEvents end up bound to tables holding the second load's rows.